The main window's code-behind has collected small clutter that makes it harder to read and maintain. There is a using directive for the namespace the file already belongs to. The IP-config loader keeps a counter that is incremented and never read. A style is fetched into a temporary only to be assigned straight away. The plotter is cast to types it probably already has. In the plotting helper, the array of sample times has a name that suggests rounded values. I want these tidied so the code says what it does, with no change in behaviour.

The window lives in namespace EvvoDor, yet the file also has `using EvvoDor;`, which adds nothing. In the constructor that reads ip_config.txt, `ipIndex` starts at zero and is incremented for each line read, but nothing ever reads it. Only the non-empty, whitespace-stripped lines in `ips` matter. The border-building loop puts `FindResource("TBLsBorderStyle") as Style` into a local `style` that is used once on the next line. In the data-refresh code, `plotter` is cast to `Plotter` before `Children.RemoveAll` and to `Plotter2D` before `FitToView()`. In `showDataOnPlot`, the array named `roundedVal` holds `i * (BURST_PERIOD / GRAPH_TIME_DIVIDOR)`, which the comment describes as measurement time in ms, not a rounded value.

None of this is a bug. It is noise that misleads a reader: an unused counter suggests indexing matters, the casts suggest `plotter` has a weaker type, and `roundedVal` hides that it is the X axis. I drop the redundant using and the dead counter. I inline the style assignment. I call `Children.RemoveAll` and `FitToView` on `plotter` directly. I rename the array to `timeArray` so it pairs with `valueArray` and the later `AsXDataSource()` call reads naturally.

The only change that needs checking is removing the casts. That is valid only if `plotter` is declared as `Plotter2D` or a subtype that exposes both members, most likely a `ChartPlotter` field from the XAML. I need to confirm that before compiling. If it is declared more loosely, the casts stay. The rename stays inside the method. The IP loop keeps its reading, trimming and empty-line filtering, and the border gets the same style either way.

No other files need to change. Since behaviour should not change, a test only has to confirm the IP list from a sample config still loads with blank lines skipped, and that the graph still clears, redraws and auto-fits after a refresh. The main check is a clean build with the casts gone.